Pressing the FAQ help key on this screen misbehaves. When the focused control has a name but no Tag, the code uses that control's empty Tag instead of its parent's Tag, so the wrong FAQ list, or an empty one, appears. An extra help form is also built on every request and never shown. Separately, when an exception is caught in the earlier routine, it is logged, but the error flag is not set.

In the FAQ handler, the outer check passes when either the active control or its parent has a Tag. The inner branch, though, looks only at whether `ActiveControl.Name` is non-empty. A named control with a null Tag therefore gives `Convert.ToString(null)`, which is an empty string, and the parent's Tag is never used. I am adding `ActiveControl.Tag != null` to that inner condition so that such a control falls through to the parent. I am also updating the comment to match. The same method also creates `frmHs` with `getAllFAQInfo()` and a hard-coded key, but it only disposes of it and never shows it. That is wasted work, since `getAllFAQInfo()` is probably not cheap, so I am deleting it and keeping `FAQ1`, which receives the table built from the Tag.

In the catch block higher up, the exception is logged through `JALVOTIXStoreException`, but `blnErrFlag` stays unchanged. I am setting it to true so that callers checking the flag see the failure. A test should cover three cases. A named control with no Tag and a tagged parent should get the parent's FAQ list. A named, tagged control with "A#B" should still produce the rows "A" and "B". An exception in that routine should leave `blnErrFlag` set to true.